In the POI dialog, the Import and Export buttons and the abort button on the progress toolbar do nothing when clicked. Their handler methods exist but are never called. Users cannot import or export POI files or cancel a running transfer, and these controls should work again.

The methods btnImport_Click, btnExport_Click and tsbProgressAbort_Click in this partial POI class have the correct event signature, but no Handles clause. Nothing in them subscribes to an event. The click events probably aren't wired anywhere else either, which would explain why the buttons are dead. The other parts of the POI form have the same fault: btnPOIAdd_Click, btnSave_Click, UpdateAddButton, GridContextMenu_Opening and the rest also lack their bindings. So this is a form-wide loss of event wiring, not a bug in one place.

I could add AddHandler calls in the constructor or the designer's InitializeComponent. Adding Handles clauses fits the VB style, keeps each binding next to its handler, and matches the fix I'm making for the sibling methods. Before adding Handles, I need to check that btnImport, btnExport and tsbProgressAbort are declared WithEvents, and that nothing already wires them with AddHandler. Otherwise a click would run twice, and a double import is a real risk. A test should click each button and confirm its handler runs exactly once. It should also confirm that Abort sets _ActionAbort.